Dialogs opened through CreateDialogClose are bare objects with no real button objects. Only the first button exists, so a second, third or fourth button set through a layout or AddButton never appears and cannot be disabled. Dialogs should show their buttons and respect per-button disabling.

Today CreateDialogClose builds an empty GameObject named "DialogBase", parents it under UIManagerRoot and adds a DialogBase component. That leaves button1 and any other button references unwired. The only trace SetButtonDisable leaves of a disabled second button is a bare flag, IsButton2Disabled, and OnClickButton checks a button's isEnabled only at index 0. I want the dialog to come from a prefab that already holds its button objects, so I load it from Resources and instantiate it under UIManagerRoot with NGUITools.AddChild. That also puts it on the parent's layer, which an empty object would not get. I keep the path in a constant next to REWARD_DIALOG_PATH. Adding the buttons one by one in code would be more fragile than a prefab.

DialogBase needs button2 to button4 fields. It needs a helper that turns each button object on only while ButtonTexts has an entry for it. SetButtonDisable should set isEnabled on each button, and OnClickButton should check the button at the given index. A test should pin down that a dialog with a three-button layout shows three buttons, and that a click on a disabled one does nothing.